ObjectBase doesn't compile against the current SoundMgr and its call sites. Sound playback asks for SoundMgr.Type.LocalCreature and LocalStructure, which no longer exist. Callers of SetHUDTransform also want to pass only the transform and position. The class needs to build again so sounds and HUD placement work.

Today the sound method picks SoundMgr.Type.LocalCreature when m_Table.Type equals (byte)ObjectType.Creature, and LocalStructure otherwise. It then calls PlaySound2D. Those enum members are probably gone from SoundMgr, which now names them Creature and Structure. I could add aliases inside SoundMgr, but that keeps two names for one category. Using Creature and Structure directly here is cleaner. The creature/structure test itself stays the same. It already compares against the (byte) cast that other files now use, such as PcOtherMgr and HeroCampUI.

SetHUDTransform currently requires menuStyle and top. Some callers probably pass only tr and position. I'll give menuStyle a default of false and top a default of true, so the usual non-menu, top-anchored case needs no extra arguments. Existing callers that pass both values are unaffected. I still need to check that no other overload becomes ambiguous. A test should confirm that a creature plays under SoundMgr.Type.Creature and anything else under Structure.